Some comments in the tag search dialog point readers to documentation pages: docs/metadata.md, docs/chapters.md and docs/xaml-ui.md. These pointers are probably stale or not useful to people reading the code. The comments should stand on their own without citing those paths, and what they explain should stay the same, so they do not mislead readers or go out of date.

Three places in TagSearchDialog name a docs path. One is the baseline-fields comment above _artistBaseline, which cites docs/metadata.md. Another is the two trailing comments on the PrefillAlbumForm() and UpdateArtworkPreview() calls inside the target-source change handler, which cite docs/chapters.md. The last is the "Barcode scan" section banner, which cites docs/xaml-ui.md. Each reference is a parenthetical. The comment still makes sense if I drop it: "Form baselines for the changed-field tint; captured in PrefillAlbumForm()" says everything needed, and I can fold the two-line comment into one. I would rather remove the references than update them. Paths in comments break silently when docs move, and I have not confirmed these pages still exist or match.

This is a comment-only edit. Field declarations, the call order (ReloadTagFormGroups before PrefillAlbumForm) and its explaining comment all stay as they are, so there is no behaviour to test. I should still grep the rest of the project for other docs/ references in comments. No other code file changes with this one, so the cleanup is limited to this file.